In WaterPlantsItem, local variable names don't say what they hold. A Charactor2D that may well be the player is called `npc`, and entries of `m_InPlantsList` are called `item`, which reads like the Item base class. Readers misjudge the plant name-visibility logic. Rename them so the code reads plainly, with behavior unchanged.

The state handler fetches a Charactor2D through GameUtil.FindCharactor(triggerId, makerIsPlayer) and stores it as `npc`. The `makerIsPlayer` argument shows it can be a player, so `npc` misleads. It then sets m_bNameVisable so the name is visible only on eState.Out. SetListNameVisable walks m_InPlantsList and calls each entry `item`, even though the class derives from Item and the entries are characters. I'll rename both to `role`. That matches the comment's "local role" wording and the same rename being made in RewardItem. Both scopes are local and separate, so reusing the name can't clash.

Nothing else in this class needs to change. The null checks, the Out comparison and the loop bounds stay exactly as they are. This is a pure rename, so no new test is needed. Existing checks that names hide inside the plants and reappear on Out should still pass.